In LogoEffectHandler's Awake, the lines that fetch the BounceEffect component from each logo and note renderer are wrapped in redundant parentheses. This makes simple lookups look complicated. They should read plainly, to match a readability cleanup going on in other scripts, with behaviour unchanged.

Right now Awake assigns normeNixLogoScript and the three normeNixNote scripts. Each one calls GetComponent(typeof(BounceEffect)) on its renderer, casts the result with "as BounceEffect", and puts the whole expression inside extra parentheses. Those parentheses do nothing. Member access and the call bind tighter than "as", so the cast already applies to the call's result. Removing them gives the same parse. If a renderer has no BounceEffect, the result is still null, as it is now.

I'm keeping the typeof/as form and not switching to the generic GetComponent<BounceEffect>(). The goal is only to drop noise, and the same pass elsewhere keeps its existing style: BoundingHandler drops a redundant Transform cast, and ScreenTransition drops the parentheses around Vector3.right. The renderer-disabling lines that follow stay as they are. Nothing else needs to change here. A test would only confirm that the four script fields still end up with the same components after Awake.